Looking up a category item by category and name can return a row from a different category. When a table is already loaded, the name search runs over all of its rows, whatever their category. Two categories that share an item name then resolve to the wrong row. The lookup should only match items of the requested category and should still return the live row of the loaded table.

Right now the method loads by category only when currentDataTable is null or completely empty. In every other case it calls Find(name) on whatever table is current, and that table may hold several categories. So the categoryid argument is ignored exactly when a table is already loaded, and a duplicate name in another category can win. I keep the lazy load. Then I clone the current table's schema and import only the rows whose FIELD_CATEGORYITEMCATEGORYID matches categoryid. I wrap the column in Convert to System.Int32 inside the Select filter, because the column type is probably not guaranteed to be an integer. The name search then runs through easyEmbFileSystemUserDAO_Handler.Find on that filtered copy, using FIELD_CATEGORYITEMNAME.

The copy is detached from currentDataTable, and callers probably edit the returned row. So I map the hit back through the id overload, Find(Convert.ToInt32(foundRow[FIELD_CATEGORYITEMID])), and return that row of the current table. If nothing matches, the result stays null. A test should load a table with the same name in two categories and check that each categoryid returns its own row. It should also check that the returned row belongs to currentDataTable, not to a copy.